Stage records that carry eight or more fields are read with their last two fields swapped. The text field is parsed as a number, which throws or gives a wrong value, and the number ends up as the stage's text. These records should load correctly. Records with seven fields should still take field 6 as the text.

In the stage parser, the branch for records with more than four fields builds a StructStage. It parses a[5] as a double when n > 5. When n > 7 it takes the integer from a[7], and when n > 6 it takes the string from a[6]. In an eight-field record the integer really sits at index 6 and the text at index 7. So int.Parse gets the text, and the constructor gets the number as its string. With exactly seven fields, index 6 is the text, and that case is already right.

The fix reads the integer from a[6] when n > 7. The string comes from a[7] when n > 7, falls back to a[6] when n is exactly 7, and is empty otherwise. The n <= 4 branch and the double at a[5] stay as they are. A test should pin down three cases: an eight-field record gets the integer from index 6 and the text from index 7; a seven-field record gets its text from index 6 with integer 0; a six-field record gets empty text.